When the server returns an active sweepstake whose type does not match any known UI type, the client's sweepstakes loop throws and stops processing. Unrecognized types should be ignored like empty ones, so newer server-side sweepstake types don't break older clients.

Right now the loop over active_sweepstakes in SweepstakesClientManager skips entries with a null or empty Type. It then calls Enum.Parse into SweepstakesUIType for every other entry. The existing comment already admits that Enum.Parse throws when the name matches no enum member. So one unexpected type from the server throws out of the loop, and the remaining sweepstakes are never turned into SweepstakeUIData.

The simplest fix is to widen the existing skip: treat a type that Enum.IsDefined rejects the same as an empty one, and update the comment to match. I'd choose that over wrapping the parse in try/catch, because the skip condition already exists and this keeps the guard in one place. Enum.IsDefined is case-sensitive and does not accept numeric strings the way Enum.Parse does, so a value like "1" is now skipped. That is probably fine, since the server sends names. A test should feed a list that mixes an unknown type with valid ones and confirm the valid ones still get UI data and nothing throws.